The pi routine and its integer square root pass cancellation around as a nullable BigInteger. Every use of b needs .Value, null checks are spread across two loops, and the flow is hard to follow. I want the same behaviour with plainer code: the computation still returns null as soon as a stop is requested, and still returns the digit string otherwise. The arithmetic should use ordinary BigInteger values, and cancellation should be handled in one clear place.

Right now squareRoot returns BigInteger? and checks stopRequested at the top of every Newton step, returning null when it is set. The caller keeps b nullable and loops while b is not null and |a − b| > 1. It also checks stopRequested again inside that loop, then checks b for null after it. So the stop signal is read in three places, and b.Value appears throughout the arithmetic.

My plan is for squareRoot to return a plain BigInteger. I compute the first Newton step y up front, then loop while y < x and no stop is requested, advancing x and y, and return x. When the run is not cancelled, the result is the same as before: the first x where the next step stops decreasing. When it is cancelled, the value is meaningless, and the doc comment will say so. In the main loop, I add !stopRequested to the condition. After the loop, a single stopRequested check returns null. A garbage b from an interrupted square root can never reach the final formula, because the flag is already set and that check catches it. The arithmetic can then use a and b directly.

One behavioural edge case: if the stop arrives after the loop has converged but before the check, the method now returns null where it would have returned the digits. I think that is fine, because it is still a requested stop. A test should pin down that a full run gives unchanged digits for a few digit counts. It should also check that setting the stop flag produces null rather than a partial or wrong string.